The built main scene has no environment look. Rooms do not get the dungeon theme's background colour, light or ambience, and no material swaps shaders when the quality level changes. The scene should come up with the standard Dungeon theme active, and the tile, wall and colourable-object materials should follow the chosen quality.

The MainScene builder creates its managers one by one through make: PlayerManager, StartupManager, PlayMovieManager, then the interface. After that it fills references and applies SceneSettings. Nothing in this list carries an environment theme, so there is nothing to colour the camera, set the light, play the ambience loop or swap material shaders. I will add an AmbientEffectsManager whose default and only theme is the Dungeon Theme asset, loaded from Resources at "Lists/Environment/Standard/Dungeon/Dungeon Theme". I will also add a MaterialManager whose materials are that theme's TileAndWallsMaterial and ColorizableGridObjectsMaterial. Both are placed before the interface, so the existing FillReferences pass reaches them too.

If Resources.Load finds nothing, theme is null. Reading its materials then throws, so the asset path has to be right. A test should boot, reset the level and check that CurrentTheme is "Dungeon". It should also check that the camera background, the light intensity and the ambience clip match the theme, and that switching the quality level between Fast and Extra swaps the shader of TileAndWallsMaterial.